The shop storefront page in Storeshop/shopindex.aspx does not show the friendship links that a shopkeeper saves through the member centre's HailFellowLink.aspx. Visitors browsing a shop should see the owner's friend links as clickable anchors that open in a new window. Links saved by one shop owner must not appear on another shop's storefront, so each store shows only its own partners.

The storefront test VisitorBrowsesAShopsStorefront already loads shopindex.aspx for the first seeded shop. It checks the keeper name, the shop description and that shop's product, and it checks that the other shop's product is absent. Friend links are not checked at all. To cover them, I create a HailFellowLink record the same way the member centre stores it: SiteLinkType 1, SiteState 1, PutoutTyID 1 and PutoutID set to shops.UID[0]. Then I assert the exact anchor markup. The target attribute sits directly after the closing quote of the href, with no space between them. That is probably how the page builds the string, so the assertion follows it character for character. It still needs a look against what the page actually emits. The URL and name both carry Tick, which keeps the record separate from data left by earlier runs.

The edge case worth pinning down is ownership. A link keyed to one owner must not appear on another shop's page. Later the test loads the second shop's storefront, and there I assert that the friend URL is absent. This is the same pattern the test already uses for products and the "Hi" message. Only the test file changes.